The Android update check hard-codes the release-service address in the request it builds, so the service cannot be pointed elsewhere without rebuilding. The address should come from the app's settings, like the other service addresses, with the current service as the default.

Right now the update check builds its request from a literal base address. It appends "apps/latest/", then an app id picked by Device.RuntimePlatform, then the api_token query. It reads the response only when the status is exactly 200. The settings class already holds the download and main URLs in Preferences with defaults, so the update check is the odd one out. I'm adding a VersionCheckUrl property there, stored in Preferences with the current base as its default. I'm also replacing only the base part of the string here. The path, app ids and token handling stay exactly as they are. Since the path gets concatenated directly, the stored value has to keep its trailing slash. That is probably worth a short note wherever the setting is edited.

I'll give the ip lookup address the same treatment, so the dictionary entry reads IpUrl instead of a literal. A test should pin two things. First, with nothing stored, the built URL matches the old one exactly. Second, a stored override replaces only the base of the URL.